The market UI code, and several other UI, battle and board scripts, have redundant noise: an unneeded float cast in the inflation calculation and `GetComponent` calls on a component of the same type. It should read cleanly while prices, slot tints and logging behave exactly as before.

Today `inflation` casts the integer result of `Player.GetLevel()/5` to float and then multiplies by `0.1f`. The cast adds nothing, because multiplying an int by a float already promotes it. Division and multiplication share precedence and evaluate left to right, so `Player.GetLevel()/5 * 0.1f` still does the integer division first. Level 12 still gives 2, which is 0.2, as the doc comment says. The trap is writing `5f` or moving the cast inward, which would turn the stepped 10% per five levels into a smooth curve. I keep the int literal.

In both slot-filling loops, `image` is already the `Image` from `Find("Image").GetComponent<Image>()`. Calling `GetComponent<Image>()` on it again only fetches the same component, since Unity probably allows one Graphic per GameObject. Setting `image.color` directly keeps the same tint and saves a lookup.

The same patterns appear elsewhere, so I apply the same cleanup there:
- the inventory and guild slots;
- `target.GetComponent<CharacterBattle>().name` in the battle handler;
- `as GameObject` after generic `Instantiate` in the board manager.

A test should pin inflation at 0 for levels below 5, 0.1 at level 5 and 0.2 at level 12, and check that slot images keep the same colour.